Callers of the unit service must always spell out `destinationIsBoundingBox` for `MoveExpeditionUnit` and `includeCurrentWaypoint` for `UpdateUnitWaypoint`, even though they nearly always pass false. Both should be optional and default to false, as other service interfaces in the project are doing, so calls stay short.

In the unit service interface, `MoveExpeditionUnit(int unit, Vector3 destination, bool destinationIsBoundingBox)` and `UpdateUnitWaypoint(int unit, TradeRouteData tradeRoute, bool includeCurrentWaypoint)` both take a trailing bool with no default. Every caller has to supply it, probably as `false` in most places. I'll give each a default of `false` on the interface. That matches the same pass going through the camera, render, entity-manager and world-UI signatures. I'm choosing a default over an extra overload because an overload would add a second member for every implementer to carry. Existing calls that pass the bool explicitly still compile and behave the same.

One thing I need to check: in C#, an optional value given on an interface applies only to calls made through the interface type. If the implementing class declares no default, or a different one, a call through the concrete type either won't compile without the bool or gets a different value. So I'll look at the implementation and keep its defaults equal to these, or leave them off there. A test should pin down that calling either method through the interface without the bool behaves exactly like passing `false`.